The older manual scales (ManualScalePCBig_Old and ManualScalePCLittle_Old) auto-confirm a weight through `st.Start(ref stm)`, and no test covers that behaviour. The weight must be confirmed only after it has stayed within the lower and upper limits for StableTimes milliseconds, and a reading outside the limits must restart the wait. A regression here would let operators record unstable or out-of-range weights without anyone noticing.

`PCManualScale.StableTimesClass` takes a `StableTimesModel` by reference and raises `WeightReadCompleted` once the weight has settled. The model carries `WeightLowerLimit`, `WeightUpperLimit`, `StableTimes` and `RealWeight`. I want a test that pins down the contract the older manual scales depend on. Nothing confirms while `RealWeight` is out of range. Once it comes into range, the confirmation waits the full stable window from that point, not from `Start`. Exactly one confirmation fires, carrying the in-range weight. I am not changing the class. I am adding a characterization test next to the existing tests in this file, and it reuses the existing `WaitFor` helper.

The timeline runs as follows. I set the limits to 4.8 and 5.2 and the stable time to 600 ms, and start with a reading of 5.3, which is above the limit. I leave it there for 800 ms, longer than the stable time. That proves time spent out of range does not count toward confirmation. I then move the reading to 5.0. After another 300 ms, which is under 600 ms, the list must still be empty. `WaitFor` must then see a confirmation, and a further pause must show only the single value 5.0, with no repeats.

The event probably fires on a timer thread, so every access to the list is locked. The timings depend on the wall clock, and I chose margins wide enough that the test should not be flaky.